The build breaks because the shared models now name handedness as short codes, L and R, instead of Left and Right. The figure kit still checks the old left-handed name for throwing hand. Left-handed throwers need to keep being detected so figures are drawn correctly.

FigKit.Of fills in a kit from a Player. It sets ThrowsL by comparing p.Throws against Hand.Left. The Hand enum's members are now short codes, so that name no longer resolves and the project won't compile. Other code that depends on the models is moving the same way. Ballpark already compares against Hand.L and assigns Hand.R, and it spells out Position members such as P, C, B1 and SS. So I only need to rename the member: ThrowsL becomes p.Throws == Hand.L and the meaning stays the same.

Bats is assigned straight through with no comparison, so it needs nothing. I still want to search the rest of the project for leftover Hand.Left, Hand.Right or long Position names. A unit test should build kits for a left-handed and a right-handed thrower and check that ThrowsL is true only for the left-hander.